The test scene builds the girl's hierarchy wrong: the running object with her scripts should be "ToastGirl/Player", with her model and mesh running alongside. The scripted playthrough still reads her position from the old "ToastGirl/Body" path, so it reports the wrong thing. It should follow the object that actually runs.

The playthrough in Program currently takes its body transform from "ToastGirl/Body". After tilting right for a second it prints that position, plus a speed from a separate Find<Player>("ToastGirl/Player"). It then hands the same transform to RunTo for "Jam" and "FinishLine". In the rebuilt scene, Body, AccelerometerInput and Player all sit on a single object named "Player" under "ToastGirl". A "ToastGirl/Body" child still exists, so the old lookup would quietly pick up some other object instead of the runner.

I'll point the lookup at "ToastGirl/Player". Since Player now lives on that same object, I'll get it with GetComponent on the transform's object and stop making a second path lookup, so the position and speed come from one object. The test helpers need matching fixes: Playing, the Find<Body> calls, the Toast path, and dropping the Player property. Tests should check that the girl actually moves after start. She should reach an x in the stated range while z stays at 120.